The external-shop wizard test that imports goods from a shop's export file is too narrow. It only checks export items whose fields are written as attributes, and it only checks that the catalogue numbers show up in ProductBase through a raw SQL query. Shop exports can also give an item's fields as child elements, and the wizard's result page reports how many goods were imported. The test should cover both item shapes, check that the result page reports all goods imported, and confirm each product's name through the business layer rather than through the database.

Today TheWizardImportsTheGoodsOfTheShopsExportFile writes an eshop-export.xml with two item elements, both carrying code, name, price and priceVat as attributes. It runs the wizard until ExchangeEnded, then uses designer.Query to pull strCatalogueNumber from ProductBase for codes like 'ESR-%' and compares the codes. That gap matters: the test passes whether or not names were mapped, it never exercises element-style items, and it ignores the counts the exchange page shows.

I'll rewrite the second item, ESR-02 / Koberec, so its fields are child elements. The first item keeps its attributes, so one file covers both shapes, and I'll note that in a comment. Inside the using block, while the form still exists, I'll read the result page and assert that some line, trimmed, ends with ": 2/2". The helper's summary records the expected line format as "Import ... : imported/all". I match only the ending because I don't want the test tied to the localized label before it. Those lines come from a new ExternalShopWizard helper that finds the "flpInfos" panel and returns each child control's Text. It uses Single(), so it fails loudly if the panel is missing or appears twice. I'm assuming flpInfos holds only result lines; that is worth a quick look.

For the final check I'll swap the SQL for designer.Infrastructure.BusinessCore and call GetProduct(code).Name for ESR-01 and ESR-02, expecting "Lampa" and "Koberec". That proves the name field was parsed in both shapes, not just that a row exists. It also drops the test's dependence on ProductBase column names, so the System.Data using and the DataTable code can go. I still need to confirm that GetProduct takes a catalogue number and how it behaves for a missing code. If it returns null, the assertion would fail with a NullReferenceException rather than a clean mismatch, which is acceptable in a test.

The test should pin down three things. Both item shapes import. The page reports 2/2, so a partial import shows up as a failure. Both names come through correctly, in order.